A LibraryCommand built with the parameterless constructor never runs its OnCanExecute or OnExecute overrides, so subclasses created that way stay inert. Every LibraryCommand should hook up its overridable can-execute and execute behaviour the same way, whichever constructor builds it.

Today only the named constructors, among them the one taking name, owner type and input gestures, subscribe this.OnCanExecute to CanExecute and this.OnExecute to Executed. A comment there says so plainly: the parameterless constructor adds no handlers and so creates no binding. A subclass that chains to the default constructor therefore overrides those virtuals for nothing. That is a trap, especially now that new command types such as DelegateCommand and CompositeCommand are appearing in the same namespace and more commands are likely to follow.

My fix is to add the same two subscriptions to the parameterless constructor and to reword the comment in the named one so it no longer says the default constructor is left unwired. I'd rather not factor this into a shared helper, because that is more than two lines need. I should also check whether any other constructors between these two chain to a base without wiring, since they probably have the same gap. I should also look for a subclass of the default constructor that adds the handlers itself, because it would now run them twice. A test should build a command through the parameterless constructor and confirm that its OnCanExecute and OnExecute overrides run once per invocation.